The duel tests repeat the same steps in several places. Winning a level means drawing every gem in turn, waiting after each one, and running to the result, and that loop is copied across test classes. The helper that retries a level until the result panel shows a given button lives in one test class, and other suites reach into it. The node path that traces a gem's shape is also worked out twice, once in the test helper and once in the shell's duel printout. I want these steps shared from one place so that every suite uses them the same way and they cannot drift apart.

Right now `Duel.DrawGem` builds the stroke itself. It starts a list with segment 0's begin node, appends each segment's end, and passes the array to `Drawing.Draw`. Shell's `ShowDuel` walks the segments again in the same way to print "gem to draw: Node…" lines. `AroundTheDuelTests` holds an internal `WinTheLevel`, which loops over `LevelData.shapes.Count` calling `DrawGem` and `Engine.Run(6f)` and then `RunToResult`. It also holds `PlayUntilShown`, which begins the duel, tries up to 40 times to win, stops once `Duel.Shown(button)` is true, and otherwise clicks RetryButton and begins again. `DuelTests` writes that loop out inline three times, twice with a hard-coded count of 2. `PlatformTests` calls `AroundTheDuelTests.PlayUntilShown` across class lines.

The path computation belongs to the shape, not to either caller, so I'll put one `ShapePath(SpellShape)` on Shell that returns the nodes as an int array. `DrawGem` then draws it, and `ShowDuel` formats it with a "Node" prefix joined by spaces. The printed text should stay exactly as it is. I could have made Shell call into the test-side `Duel` instead, but Shell is the lower layer, so the dependency should run from tests to Shell. `WinTheLevel` and `PlayUntilShown` move onto `Duel`, since they only use `Duel` and engine calls and `Duel` is already the shared test façade.

One edge case is the boss test in `DuelTests`, which looped exactly 2 times. Switching it to `WinTheLevel` makes it loop `shapes.Count` times. That is only the same if the boss level has two shapes, and I expect it does, because the old test won the level with two draws. If the count were different, the stars assertion would show it. `PlayUntilShown` keeps its 40-attempt cap and still returns silently when the button never shows, so callers still carry the burden of asserting on the click that follows.

Outside this file, `AroundTheDuelTests` has to drop both helpers and call the `Duel` versions, and `PlatformTests` has to switch to `Duel.PlayUntilShown`. `ShowDuel` needs `Array.ConvertAll`, so Shell has to have `System` imported, which I still need to check. No new test is needed. The existing suites cover the path through drawing and the printed "gem to draw" line, and they should all pass unchanged.